Exporting beams from a collector gives two wrong results. First, a straight floor beam whose two ends sit at different heights is exported with the lower end height at end 0, even when end 0 is really the higher end, so the sloped beam comes out wrong. Second, when the exporter reaches an arc beam whose section type is 0, it stops handling that collector altogether, and every member after it goes missing. End heights should match the real ends. Unsupported arc beams should be skipped one at a time, so the rest of the model still exports.

Near the top of the beam handling, `col_H1` is built from the level elevation plus `beamTo_Shang`, minus `beam_z2`. `col_H2` is then clamped down to the smaller of the two relative heights. The straight floor beam branch sets `GSIOParam.Beam.z1 = col_H2` and uses `col_H1` for end 1. After the clamp, end 0 always gets the minimum, not its own height. If end 1 is the lower end, both ends come out at the same value, and the slope is lost. The absolute pair has a similar imbalance. `col_z1` is raised to the higher value, but `col_z2` keeps the end-0 value. The two are not a clean high/low pair, though the comment claims they are partly ordered.

I do not want to remove the clamp on `col_H2`, because the arc beam path sets `ArcBeam.fH = col_H2` and depends on the lower relative height. So for the straight beam I work out the raw end-0 height again, the same way `col_H1` is built for end 1, but with `beamFrom_Shang`. I also make the `col_z1`/`col_z2` step a real swap, so `col_z2` holds the lower absolute end. Any later reader of `col_z2` that expected the end-0 value will now see a different number, so those uses still need a look. I fix the comments to match.

For the arc beam, the `return` on `chSectType == 0` leaves the whole method, so every later member in the collector is dropped. Changing it to `continue` skips just that beam. I need to confirm that this `continue` targets the per-member loop and not some inner loop. The later comment that says type 0 "has already left the method" needs rewording too. Tests should cover three cases. A straight beam with end 0 higher than end 1 should export distinct, correct z1 and z2. A level beam should be unchanged. A collector with a type-0 arc beam followed by other members should still export those later members.